One recompiled routine, which ends with a call to R3DCar_GetFileName__FPcN20 along one of its paths, returns without restoring the caller's registers. Its 0x110-byte stack frame is never released, and RA and S0–S7 keep whatever values the routine left in them. As a result, callers resume with a wrong stack pointer and corrupted saved registers. This can misbehave or crash later in unrelated code, and PGXP tracking for those registers drifts too. The routine should leave the CPU state the way every other recompiled function does on return.

Right now the function runs its body, with the last branch calling R3DCar_GetFileName__FPcN20(c, m), and then simply falls off the end of the C# method. Nothing runs the epilogue. The saved values of RA and S7 down to S0 sit in the frame at c.SP + 0x108 down to 0xe8, but they are never loaded back, and c.SP is never moved up by 0x110. So whoever called this routine gets back a stack pointer 0x110 too low and callee-saved registers clobbered by whatever this body or its callees did. The cause is probably that the emitter missed the epilogue block that follows the final call in this one function.

The fix is to put the standard MIPS epilogue after the if/else, in the same shape the rest of the recompiled code uses. That means each register gets a psm.ReadU32 from its slot followed by a guarded PgxpCpu.Lw when Pgxp.CpuTracking is on. After that comes the SP adjustment, which saves the old SP in prev so that PgxpCpu.Addi can record the (short)0x110 immediate. I keep the load order RA, S7…S0 and the offsets exactly as they mirror the prologue's stores. I don't restore only inside the last branch, because the restore has to run on every path that reaches the function end. Placing it once after the branches covers all of them.

I still need to check the prologue to confirm it stores these nine registers at exactly those offsets and subtracts 0x110. I also need to check that no early return inside the body skips the new epilogue and leaves the frame unwound twice or not at all. A test should call the function with known values in RA, S0–S7 and SP. It should then assert that all of them come back unchanged, with and without PGXP tracking enabled.